InitSearchAsync currently runs InitSearch on a thread-pool thread. InitSearch probably touches view-model or UI-bound state that has to be used from the UI thread. It should run on the synchronization context InitSearchAsync is called from, so that the caller's thread is respected and cross-thread access is avoided.

InitSearchAsync calls Task.Factory.StartNew(InitSearch) with no scheduler argument. When it is called from the UI thread there is no ambient task, so InitSearch ends up on the thread pool. Only the do-nothing continuation is tied to TaskScheduler.FromCurrentSynchronizationContext(). If InitSearch sets bound properties or collections, that happens off the UI thread. The fix is to give the StartNew call the same scheduler the continuation already uses. That means using the overload that takes a cancellation token, creation options and a scheduler, with CancellationToken.None and TaskCreationOptions.None to match the existing style. I prefer this to marshalling single assignments inside InitSearch, because the whole initialization then stays on one context.

There are edge cases. FromCurrentSynchronizationContext throws if there is no current context, which was already true for the continuation, so callers must still be on a context thread. InitSearch now blocks the UI thread while it runs, which probably needs a look if it does heavy I/O. The doc comment needs updating to say it is queued on the current context. A test should assert that InitSearch runs on the calling context's thread.